The mail popup's goods list shows raw item IDs with a type label, such as "Diamonds Diamond x50", and not readable names. Attachments should read like the rest of the mail screens. Currencies should read as "50 diamonds" and other items as type, name and count, such as "Car Car 01 x30".

Right now each attachment line is built from the item-type text plus `item.ID` plus " x" and the count. So players see internal IDs like "Diamond" or "SdCoin" next to the type label. The display name should come from the item config. I'll get the handler through `UIConfigMgr.GetItemConfigHandler(item.ItemType)` and call `GetName(item.ID)`. If no handler exists for the type, I'll fall back to the ID so nothing throws.

Currencies work differently from other items. For Diamond, SdCoin and DdCoin, the configured name is probably a format string that takes the count, as the receive-annex text suggests ("50 diamonds"). For those three I'll call `string.Format` with the name and the count and leave out the type prefix. Every other type keeps the current type-label, space, name, "x" count layout. The tests should pin down the welcome mail reading "50 diamonds / 1000 SD coins" and a car attachment reading "Car Car 01 x30".